When an imported archive has its _snapshot folder directly under the extracted root, the importer does not stop there and runs its later structure checks, which can mis-normalize a valid mod. That case needs to be accepted as-is, with the extracted root returned unchanged as the mod path.

Today, in the OVGME branch, I take the parent of the first _snapshot directory. If it differs from extractedRoot, I return it as the normalized path. If it equals extractedRoot, nothing returns, so control falls through to the later checks. Those checks are written for other layouts and probably have no business re-interpreting a mod that already sits at the root. The comment even describes this fall-through as intended, so I need to change the comment to say the root is returned as-is.

I add an else-if for parentDir == extractedRoot. It logs MH-3010 verbosely ("No normalization needed for DCS mod") and returns Success with NormalizedPath set to extractedRoot and the message "No normalization needed". I compare with the same exact string check as before, so extractedRoot has to match how GetDirectories spells paths. A trailing separator or a case difference would still slip past the new branch. The null parentDir case still falls through.

A test should pin down two things. An archive whose only content is root/_snapshot must yield extractedRoot unchanged with that message. A nested wrapper/_snapshot must still yield wrapper.